The default-settings routine is very hard to read and maintain. It assigns to fields called DefaultSetting1 to 14, ActiveSetting19 and BackupSetting1 to 9, and nothing says what any of them controls. Readers have to track numbers across files to learn which value is a range bound, which is the score-attack duration, and which holds the score-attack copy of a time-attack value. I want these fields to have names that state their role, such as minimum or maximum of a group, or a score-attack start or end value. The values applied and the order they are applied in must stay exactly the same.

Today `DefaultSettings.Apply` writes fourteen bounds into `DefaultSetting1` to `DefaultSetting14` in min/max pairs: 1 and 1000, 30 and 300, 0 and 100, 0 and 100, 1 and 10, 1 and 1000, and 0 and 100. It then sets the `ActiveSetting` values, including `ActiveSetting19 = 30`. After that it copies nine of the numeric active values into `BackupSetting1` to `BackupSetting9`, taken from `ActiveSetting1`, 3, 4, 6, 7, 9, 10, 12 and 13. The comment there notes that the backups get the values just set and that the booleans are skipped. A later comment says the "Stored, Flag and Counter" fields are left alone in debug mode.

The problem is naming, not behaviour. Matching numbers are misleading. `BackupSetting2` pairs with `ActiveSetting3`, not `ActiveSetting2`. The default pairs only read as minimum and maximum if you count positions. In the surrounding code the stored copies are already getting time-attack names, and the options screen's `GroupOneEnabled`-style flags become `TimeAttackScaleEnabled` and similar. This file should follow. The nine backups are the score-attack versions of target, scale, rotation, alpha and speed start/end, so they get `ScoreAttack*` names. `ActiveSetting19` is the score-attack duration, which the copier says is not copied, so it gets a name in seconds. The default pairs become an overall option minimum and maximum plus six grouped minimum/maximum pairs.

I am renaming fields one by one rather than folding them into arrays or small range structs, although the repeated min/max pattern suggests that. Structs would change how every reader reaches these values and would risk changes in behaviour during what should be a pure rename. Plain field names keep each assignment a one-to-one swap. `ActiveSetting1` to 18 keep their numbered names for now, since many callers use them and they are outside this step.

Some details need care. Every literal value must stay unchanged, and the backup assignments must still run after the active values, because the comment depends on that order. I also reword the debug-mode comment to name the TimeAttack fields instead of "Stored". The "Flag and Counter" wording stays as it is. The debug branch itself does not change. I do not yet know what each group maps to, so the group names stay numeric ordinals and do not claim a meaning I cannot confirm.

Other code must change too. The declarations in `GameSettings` need renaming, and so does every reader of the old names. That includes the options screen, the copier, `InputSettingsTracker.HasInputChanged` and probably the code that clamps values or starts score attack, which I still need to check. Doc comments that use the old names also need updating. A test should call `Apply` outside debug mode and assert each renamed default bound. It should check that the score-attack duration is 30, that each `ScoreAttack*` backup equals its active source, and that `HasInputChanged` returns false right after. A second test in debug mode should confirm that the TimeAttack fields keep their earlier values.